The NUMILCE insert calls to VtDorlezaId pass inconsistent KentIdIslemTuru values (GetidGetui, GetidSekans) that differ from the modes used by the sibling province, subdistrict, neighbourhood and building code. The mode set is being reduced to two values, so these calls must use the agreed ones. This keeps ID generation uniform across tables.

There are two VtDorlezaId calls for NUMILCE. The first passes GetidGetui together with a unique-key list containing KPSKODU. The second passes GetidSekans with null in the unique-key slot and then a column list. Across the related classes, each table uses its own mode name for what is really one of two cases: keyed on a unique column, or with no key list. NUMIL, NUMBUCAK, NUMMAHALLE and NUMBINA are all being moved to IdArttirKeyArttir for the keyed call and IdArttirKeyYok for the call with a null key list. The old names are probably going away, so this file would stop compiling if I left it.

I map by call shape, not by the old names: keyed becomes IdArttirKeyArttir and null-key becomes IdArttirKeyYok. Every other argument stays exactly as it is. A test should insert an ilçe both ways and check that an ID comes back. For the keyed path, it should also check that KPSKODU still acts as the unique lookup.